An entity that has been reset or deleted keeps receiving per-frame updates from the main loop. After Init, a Reset or Delete should stop updates until the next Init. Otherwise stale entities run game logic, and re-initialised ones may tick more than once per frame.

Entity.Reset currently only clears isInit and calls the script's "Reset". Init registers OnUpdate with CLR.__Loop__ when enableUpdate is set, but nothing ever takes it off again. A reset entity therefore keeps ticking. When Init runs again it registers OnUpdate a second time, and unless the loop removes duplicates, the entity would update twice per frame. Delete probably goes through Reset, but I still need to check that path.

I put the removal in Reset rather than Delete or a separate teardown method, so that the symmetry with Init is in one place and subclasses that call base.Reset get it for free. I guard on CLR.__Loop__ being non-null because an entity may be reset before the loop exists or after it is torn down. Removing a handler that was never added should be harmless in RemoveUpdate, but that needs a look. The test uses a Ticker subclass with enableUpdate on. It drives CLR.__Loop__.OnUpdate manually and checks the count across Init, Reset, re-Init and Delete. That includes that re-Init yields exactly one tick per frame and not two.